The V727→V20 UserAuth CTrack conversion chain gets its middle V30→V23 step from the V30toV23 converter under the v4 DataConvertV727 namespace. It should use the V30toV23 converter under DRADEVIO.bt.psa.v3.DataConvertV30 instead, as the related V30→V20 chains and the CUser chain are being switched to do. Every CTrack entry point should go through that converter: collection creation, collection move, item, track setting, type counter and size counter. This keeps one source for V3.0→V2.3 UserAuth behaviour, so fixes there apply to every path. Results for callers should otherwise stay the same.

Every public method in this CTrack class chains three converters, innermost first. V727toV30 runs, then V30toV23, then V23toV20. The outer and inner hops are fine. The middle hop is written as DataConvertV727.UnityToUnity.V30toV23.UserAuth.CTrack. Inside the DRADEVIO.bt.psa.v4 namespace that name resolves to a V30→V23 converter kept under the V727 converter tree. That is the problem: the V3.0→V2.3 conversion lives in the v3 DataConvertV30 assembly area. The sibling V30toV20 classes, in both the V727 and V719 trees, are being moved onto DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. So is the CUser chain in this same V727toV20 folder. If this class kept the local copy, one V3.0→V2.3 step would behave one way for CTrack and another way for everything else. It may also stop compiling, if the v4 copy is probably being retired.

The fix is small. In CreateCollection, MoveCollection, ConvertItem, ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter, the middle call should name DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CTrack. The argument shapes stay as they are. CreateCollection and MoveCollection still pass the V30 collection built by the first hop. ConvertItem still passes null as the intermediate target. The three parameter conversions still pass the ref v2 local, and the caller's dest still reaches only the last hop.

I could add a using alias, like the ConvertV4 alias the V719 file used. I could also add a using directive and keep the short name. An alias adds another name to trace, and a using directive can become ambiguous between the v3 and v4 V30toV23 namespaces. So I'll write the full namespace inline. That matches the other V727 files. The V719 file puts global:: in front, but here the name already starts at the root DRADEVIO namespace, and nothing nested under v4 appears to shadow it, so the plain form should resolve. I'll still confirm it compiles rather than assume.

The real risk is type compatibility, not the call text. The v3 converter has to accept the DataObjectV3 types that V727toV30 returns. It also has to return the DataObjectV23 types that V23toV20 expects. For ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter, its ref parameter must have the same type as each method's existing v2 local, or the ref will not bind. I need to check each signature in the v3 class. I also need to check that it handles a null intermediate target the same way, by allocating a new object, and a null collection the same way, since the comments promise that the caller's dest is the only thing touched. If the v3 implementation differs from the v4 copy in field mapping, outputs will change, and that is worth a look before trusting the rewire.

Beyond this file, the CUser class in this folder needs the same switch; part of that is already under way. So do the V30toV20 classes under both the V727 and V719 trees. After that, I'll search for any remaining references to the v4 V30toV23 converter. If none remain, it is probably safe to drop. The project that holds this code must reference the v3 DataConvertV30 assembly. I expect it already does, but it needs checking.

A test should convert a V727 CTrack collection, a single item, a track setting, a type counter and a size counter through this class. It should compare the V20 results field by field against known expected values. It should also cover MoveCollection with a non-zero intStartIndex and a pre-filled destList. That pins down the returned count and shows destList is the only collection that changes. A null-source case for each method would show that null handling carries through the new middle hop.